The message dispatch code holds the numeric message id in a local called `messageIdint`. The name is awkward and sits right next to the enum-typed `messageId`, so readers mix up which one goes to which lookup. The local should get a clear name that says it is the raw parsed number, as opposed to the enum value. Nothing else should change: the same parsing, the same dispatch, and the same warnings.

Right now the dispatcher strips the outer brackets from the JSON and splits on commas. It parses the first element as an int, whether or not it is quoted, into `messageIdint`. It then casts that to `GameServerMessageId messageId`. The enum value is used for the closed-connection filter and for the "No registered Message Class" warning. The int is passed to `GetMessageEvent` and goes into the "No registered event" warning. Two variables that differ only by an `int` suffix, one lowercase and run together, make it easy to pass the wrong one. I'll rename the int to `rawMessageId`, which says it is the number as it came off the wire, before the cast.

This is purely a rename. I could fold the two into one variable and cast back when calling `GetMessageEvent`, but that changes the shape of the code for no gain, and `GetMessageEvent` probably takes an int on purpose. Every use in this method has to be updated: both parse branches, the cast, the lookup call and the warning text. The log strings keep the same numeric output. The other files in this change also rename misleading parameter and local names, such as `challengeMessage` and `amIFriend`, so this matches that cleanup. No behaviour changes, so a test would only need to confirm that quoted and bare ids still dispatch to the same handler and that the warning output is unchanged.